When a request carries an If-Modified-Since header that is not a valid RFC1123 date, the cache check throws a FormatException and the request fails. A malformed header should just mean the resource is served from the server, with no error.

Right now, if If-Modified-Since is present and non-empty, the method calls DateTime.ParseExact with the "r" format. Then it compares the header time plus secondsInCache against DateTime.UtcNow and checks If-None-Match against etag. Any client can send a header that is not RFC1123, and when that happens ParseExact throws FormatException. Nothing catches it here, so the request errors out instead of falling back to serving the resource. The comment even describes that throw as expected behaviour.

I'll wrap the existing expression in a try/catch that catches only FormatException and sets useCachedResource to false. I'll also update the comment so it says a malformed date means the resource is served from server. DateTime.TryParseExact would be the other option, but it needs the DateTimeStyles and out-variable form, and that would restructure the combined condition. The narrow catch leaves the valid-date logic exactly as it is, and other exceptions still propagate. Tests should cover a garbage header (returns false, no throw), an empty header, and a valid date within the window with a matching ETag (still true).